In the line-article data contract, the backing field for TexteSupplementaire is spelled with an accented letter, which stands out from the property and from the other fields. That makes it awkward to type and search for. It should be plain ASCII, with no change to the serialized contract.

The class stores the supplementary text in a private field whose name contains "é", while the public property, marked DataMember with Order 57, is TexteSupplementaire. A doc comment above the field explains the mismatch and notes that only the property name becomes the serialized member name. The accented identifier is valid C#, but it is an outlier. It is easy to mistype, it depends on source encoding, and grep for "Supplementaire" misses it. The fix is to rename the field to _texteSupplementaire and update the getter, the equality check and the assignment in the setter.

The comment loses its purpose once the names line up, so I drop it rather than reword it. The property name, the DataMember attribute and the RaisePropertyChanged call stay as they are, so the wire contract should not change. A quick check should confirm that nothing else refers to the old field by name, for example through reflection. A serialization round-trip test should pin down that the member is still emitted and read as TexteSupplementaire, in the same order.